On the subcontract form, the header amount silently stops updating when any detail row has an empty amount. Any error in that total calculation is also swallowed without a word, so users see a stale total and have no idea why. Separately, cancelling the contract picker or the supplier picker still overwrites the header's contract and contact fields with whatever the picker held. Empty amounts should count as zero, failures should be reported to the user, and cancelling either picker should leave the row untouched.

The total loop adds up the "amount" cell of every row in grid_d by casting each GetRowCellValue result straight to decimal. A freshly added or cleared row gives null or DBNull.Value, and that cast throws. The surrounding catch has an empty body, so the exception vanishes. The SetFocusedRowCellValue that writes the total onto grid_m is never reached, and nothing tells the user why. I'll read the value into a local first and skip it when it is null or DBNull, so empty rows count as zero. Any other non-decimal value should still throw. I don't want to guess at conversions here, so I'll keep the direct cast instead of using Convert.ToDecimal. In the catch I'll show w.Message in a MessageBox titled "提示", and I'll set grid_m.ib_showupdatemsg to true before showing it. What that flag does exactly still needs a look, but it probably governs how grid_m reports update messages.

Both picker handlers call ShowDialog and ignore its result. The fields are then copied unconditionally: contractno, contractid, contactid and the rest from cm_contract_select, and contactname from mm_supplier_select. A cancel therefore writes stale or default values into the header. I'll return early unless the result is DialogResult.OK, and I'll update the comments to match. I still need to confirm that both picker forms actually set DialogResult.OK on a real selection. Otherwise this change would block every selection.

Tests should pin down the following. A detail grid with a mix of empty and numeric amounts gives the right header total. A row holding a non-decimal value produces the message box and leaves the header unchanged. Cancelling each picker leaves every header field as it was.